In the Magento connector, the code that exports credit memos to XML uses local variable names with a "temp" prefix: tempItems, tempComments, tempOrderInfo, tempCustomer and tempBillingAddress. These names hide what each variable holds and make the export logic harder to read and review. I want these locals renamed to say what they contain: credit memo items, credit memo comments, order info, customer and billing address. This is a readability change only. The generated XML, including field names, values and the guest-order and street-splitting behaviour, must stay exactly as it is.

The credit memo export builds an XML document per credit memo. It emits CreditMemoItem records from creditMemo.items and CreditMemoComment records from creditMemo.comments. It then looks up the order by its increment number through GetOrderInfo and appends payment fields, customer_email, customer names when there is a customer_id, and billing address fields with the street split into lines. Every intermediate value sits in a local whose name starts with "temp". Nothing about these values is temporary in a way that matters. The prefix just stands where a meaningful name should be, so a reader has to trace each assignment to learn what, for example, tempOrderInfo holds.

Renaming is the whole fix. I'll use creditMemoItems, creditMemoComments, orderInfo, customer and billingAddress. They match how the surrounding code already names things, such as creditMemoItemsRecordsNode, the "customer_" and "billing_address_" field prefixes, and the OrderAddress type. I thought about dropping the locals for items and comments and looping over creditMemo.items directly. That would also read fine, but keeping a named local keeps the shape of the code the same and the change easy to check. The goal is clarity, not restructuring. Inlining orderInfo is not an option, because it is checked for null and then used many times after.

There are a couple of collisions to check. The new name customer must not clash with any other local or parameter in the same method scope. C# rejects a local that shadows an enclosing local, so the compiler would catch it, but I'll still read the enclosing method to be sure. billingAddress and orderInfo need the same check. The string literals passed to NewFieldValueElement, such as "customer_firstname", "billing_address_" and "order_increment_id", are output field names and must not change. Only identifiers move.

Behaviour has to stay identical, including the edge cases the code already handles. When creditMemo.items or creditMemo.comments is null, those record blocks are skipped. When GetOrderInfo returns null, nothing after it is emitted. When payment is null, the payment fields are skipped. For a guest order with an empty customer_id, the first and last names are left out, as the comment says. When billing_address is null, its fields are skipped. The street property is excluded from the generic property loop and handled by splitting on newlines. Only the first two lines are exported, as the comment says. All of this logic stays as it is, with only the variable references updated.

Nothing outside this method should need to change, since these are method-local names and no other file is involved. I still want to look at the rest of the method, past the street handling, for any later use of tempBillingAddress or tempOrderInfo. A missed reference would not compile, so a build confirms completeness.

For testing, the useful assertion is that the XML output for a representative credit memo is byte-for-byte the same before and after. The credit memo should have items, comments, an order with payment data, a registered customer and a multi-line billing street. A second case should cover a guest order, with no customer_firstname or customer_lastname emitted. A third should have a null billing address. If such export tests exist, they should pass unchanged. If they don't, a snapshot-style comparison of the generated document is the right thing to pin down.